On platforms other than Android, holding a point in the graph or a slider flips the surrounding ScrollView's Orientation to Neither and then restores it on release. This fiddly state juggling should go away: holding a touch should only stop the native parent from intercepting on Android, and change nothing elsewhere.

Today HoldScroll takes the ScrollView and a hold flag. On Android it asks the native parent not to intercept touch events. On other platforms it saves slv.Orientation in _slvOrientation, sets Orientation to Neither while the touch is held, and restores the saved value on release, using _slvOrientation != null to skip repeated calls. That puts per-view state onto a shared ScrollView, and the Orientation is left changed if a release never arrives. I drop the non-Android branch and the saved field, so the method takes only the hold flag and keeps the Android call as it is. On other platforms it does nothing.

Callers need updating. The graph calls HoldScroll(Slv, …) on press and release and changes to HoldScroll(true/false). The slider user control has #else branches calling HoldScroll(_slv, …), and those go, because that control already handles Android itself. Slv stays as a property, but its doc comment should stop claiming the view doesn't scroll while a point is held. The drag test should keep checking Fc, gain and the callback log, and stop asserting anything about ScrollView orientation.